Reading the address book library with Select(0) returns every item of the requested type, even when the caller has set an extension on the key fields. Callers who want only the items of one extension get all of them back. A mode-0 Select should honour the extension when one is given.

In the Select path, the loop over store.ReadAll<LibraryItem>() keeps any item whose ItemType matches `type`. In mode 1 it also filters on id or name. The Extension key field on `item` is never consulted, so setting it has no effect. I want to skip rows whose Extension, read through Text(), differs from item.Extension.Value, but only when item.Extension is not null. That way callers who leave it unset keep today's result of all items of the type. Folding this into the existing type check keeps it a single `continue`. Because && binds tighter than ||, no extra parentheses are needed.

The filter also applies in mode 1 when an extension is set. That seems right, since the lookup is then narrowed to that extension. I'll update the interface summary to describe the extension rule. Tests should check that mode 0 with no extension is unchanged and that mode 0 with an extension returns only the matching items. A stored item with a null extension probably reads as empty through Text(), which needs a look.